Shapes built by the head and nut routines (sphere, two-nibs, two-nibs reshape and the others) do not end up with the names meant for them. The comment in the sphere code says "Associate to standard features" needs the shape name set to work properly, so it is unreliable for these shapes. Each created shape should carry its intended resource name.

Right after `Spin` or `Extrude` returns the new shape, the code writes `ShapePart.Name(My.Resources.IDS_SN_SPHERE_SHAPE)`, and does the same with the two-nibs and two-nibs reshape names. `ShapePart` is late-bound here. So VB probably treats this as reading `Name` with an argument, or as a call whose result is thrown away, and not as setting the property. Either way the resource string never reaches the shape, and the `Name` of the returned shape stays whatever `Spin`/`Extrude` gave it. The fix is a plain property assignment, `ShapePart.Name = ...`. I am not going to add a setter helper or change how the shape is typed, because the assignment is the direct and idiomatic form and leaves the rest of each routine alone.

The same call form shows up across the other head and nut modules: wing head and wing nut bases, dome head, square and round heads, countersunk head, socket and oval heads, nut face, self-locking slots, hemi-round shapes, and others. All of them need the same correction, and it would be worth searching the project for any `.Name(` call I miss. A test should build each shape and check that its `Name` equals the matching `My.Resources` string. It should also check that "Associate to standard features" then finds those shapes.